The error-decoding code for the thermal desorption (MSS TD) status word does not build cleanly. It declares its own copies of the system, EPC and heater failure-mode enums, which are probably also defined elsewhere in the driver namespace. It also uses the alias `i18N` for the `u18N` string class, while other driver files use `i18N` for the project's properties resources. The file should build against a single shared definition of the failure modes and use alias names that match the rest of the driver. Decoded error messages must stay exactly as they are today.

The method takes an error number and masks out several bit fields: system with `EM_Sys` shifted by 12, then P3 shifted by 10, P2 by 8, and P1, H3, H2 and H1 below those. Each field is then shifted down to 0–3. The EPC and heater fields are only examined when they are non-zero and below 3. Each is cast to `MSS_TD_EPC_FAILURE_MODE` or `MSS_TD_HTR_FAILURE_MODE`, and the switch appends a localized line for the shutdown, not-functional or sensor-open case. The system field is cast to `MSS_TD_SYS_FAILURE_MODE`, and it appends lost-communication, leak or no-connection text. All of those strings come through an alias called `i18N` that points at `Agilent.Analytical.GC7890.u18N`.

The build problem comes from the three enum declarations at the top of the file. They sit inside the "From MSS_TcpIp_Error_Bits.h" region, and the failure modes are probably declared once in another file in the same namespace. Two declarations of one type name in one namespace will not compile. I will remove the local copies and let the switches bind to the shared types. The other option is to rename the local enums, but that would leave two sets of constants that can drift apart. I still need to confirm that the shared definitions carry the same member names and values: GOOD 0, TD_SYS_NOT_FUNCTIONAL 1, TD_SYS_LOSE_COMMUNICATION 2, TD_SYS_LEAK 4 and TD_SYS_NOCONNECTION_2_GC 8 for the system enum, and 0, 1 and 2 for the EPC and heater enums. A silent change in any of those values would change which message appears.

For the alias, I will rename it to `u18N` here so it matches the name other driver files now use for the same class. In those files `i18N` means the properties resources. A using alias only applies within its own file, so the rename is a readability and consistency fix rather than a behaviour change. Every `i18N.MssError_*` reference in this method has to move to `u18N`. If one is missed, the build fails, which makes gaps easy to find.

There is one edge case in the comments. The current comment says a system value of 3 "matches no case and adds nothing". Whether that is true now depends on the shared enum, not on anything in this file, so I will shorten the comment to describe only the shift. Separately, the comment on the local enum pointed out that a 2-bit field can never produce 4 or 8. That means the leak and no-connection cases cannot be reached through this extraction. I am not changing the decoding here, but that needs a look against the header's intended layout.

Nothing else in the method changes. The guards for non-zero and below-3, the `default: break` branches and the `StringBuilder` output stay as they are. The other files in this change adjust their own aliases and references. Any further user of these enum names in the namespace should resolve to the one shared declaration.

A test should feed specific error numbers and check the exact text returned. Zero should produce an empty result. P3 of 1 and 2 should give carrier shutdown and carrier not-functional, and P3 of 3 should give nothing. The matching cases for P1, H3, H2 and H1 should give sample, tube, vial base and transfer line messages. A system field of 2 should give the lost-communication message. Several fields set at once should give one line each, in field order.